The table file reader uses confusing local names. In the per-column read cases, the variable that holds the value just read is called `type`. That is misleading, because the same loop also deals with a real type code. The counter for unnamed columns is called `colName`, though it counts rather than names. There is also a redundant `datacount` copy of `DataCount`. I would like these locals renamed, and the copy dropped, so the reader says what it does. Parsing behaviour must not change at all: column names, value types and row contents should come out exactly as they do now.

Today the reader loads the column count and then walks each column entry. An entry is a 0x30-byte padded name, a 4-byte type code and a 4-byte length. When a trimmed name is shorter than two characters, the column gets "Undefined " plus a running counter, which keeps names distinct in the DataTable. After the columns, the reader copies `DataCount` into a local `datacount` and loops that many times. Each row starts with a 16-bit total length. For each column it switches on the SHN type and reads a byte, ushort, uint, float, short, sbyte or int into a local named `type`, then stores it in the reused `NewRecord` buffer.

The problem is only readability. Every case declares `type`, yet the switch is driven by the column's type code, so a reader can easily mistake the value for the code. The counter `colName` reads like a name, not a count of unnamed columns. The `datacount` copy adds nothing: I believe `DataCount` is a field filled earlier and not touched inside the row loop, but I will check that before removing the local. If `DataCount` turned out to be a property with side effects, or were changed mid-loop, dropping the copy would change behaviour.

I will rename the per-case locals to `value` and the counter to `unnamedCount`, and loop directly on `DataCount`. Renaming to something type-specific in each case (for example `byteValue`) is an option, but each case already sits in its own braced block, so one name is clear and keeps the cases uniform. The post-increment in the "Undefined " expression stays as it is, so the first unnamed column is still "Undefined 0". I keep the reuse of `NewRecord` and its comment unchanged, since `Rows.Add` copies the values.

Edge cases to keep in mind: the scoping of `value` inside each case block must not clash with anything outside the switch. It should also not shadow a property setter's implicit `value`, which does not apply in a method body. The boxed types stored into `NewRecord` must stay identical, because `GetColumnType` picks the DataTable column types and a mismatch would throw on `Rows.Add`. Other files are getting similar naming cleanups in the same pass (the log comment parameter, the event accessor locals, the character lookup results). This file needs nothing beyond its own renames.

A test should load a small table that has at least two columns with blank or one-character names, plus columns of each numeric type. It should assert the generated names ("Undefined 0", "Undefined 1"), the row count equal to `DataCount`, and each cell's runtime type and value, matching the output before the rename.